The background print uploader gets stuck when a single event's settings file holds malformed JSON: that event's error ends the whole pass, so prints for every other event are never uploaded. It also dies outright on a file-permission error. One bad event should not hold up the rest.

Right now the background loop wraps UploadPendingAsync and catches IOException and JsonException. The JSON for each event is deserialized inline while iterating event directories. A malformed file therefore throws out of the method, the loop swallows it, waits Interval, and the next round hits the same file first. The events after it in the enumeration are never reached. An UnauthorizedAccessException is not caught at all, so it escapes the loop and ends the background task.

I want the JsonException handled right where the event's file is parsed, skipping just that event with continue, the same way a missing prefix or missing Prints folder is skipped. The outer catch then covers IOException and UnauthorizedAccessException as transient errors that get retried next round. A test should put a broken event JSON next to a valid event and check that the valid event's prints still upload.